Two problems when loading and editing pictures. Applying Opacity to an opaque picture, such as a PNG saved as RGB with no alpha, should lower only the alpha in both the preview and the saved picture. A source that is not a picture should show nothing and should not raise ImageLoaded.

When the source bytes arrive, the loader decodes them inline with SKBitmap.Decode(bytes), copies the result to Rgba8888 and passes it to SetPixels. It then dispatches ImageLoaded unconditionally. So a file holding text gives a null bitmap, yet subscribers are still told an image loaded. I want to raise ImageLoaded only when decoding returns a bitmap. I will also stop duplicating the decode logic and call ImageEditorHelper.Decode on a MemoryStream over the bytes. That helper now builds an SKCodec first and returns null when no codec can be created, so empty or unreadable input goes through one path.

The opacity bug sits in the helper's effect code. It builds the result with result.Copy(), which probably keeps the opaque alpha type of an RGB source, so the lowered alpha written into Pixels is ignored. Building a fresh bitmap from result.Info with SKAlphaType.Unpremul lets the new alpha stick.

Tests should cover two cases. For opacity 0.5 on an opaque quarters picture, pixel (10, 70) should read (0, 0, 255, 128) in both the preview and the saved picture. For a text file used as the source, the loaded count should be zero and the pixel size should be Size.Zero.